The level select screen in the test scene only builds three level thumbnails. The game has more levels than that, so anything past level 3 cannot be shown, locked or selected there. The screen should offer seven level thumbnails, numbered Thumb1 to Thumb7.

Right now the scene builder makes `ui.allThumbs` as an array of three `UILevelSelectThumb`. It fills it in a loop from 0 to 3, building buttons "Thumb1" to "Thumb3", each wired to `lspLevelThumbPressed(thumbNum)`. Three is a hard-coded count, so the handler never sees level 4 or higher. The simplest fix is to raise both the array size and the loop bound to 7 and keep them matched. I could drive the loop from `allThumbs.Length` instead, but that is a wider change than needed. The handler's own logic decides lock state and selection, so that code probably does not need to change. It is worth checking that it has nothing tied to three entries.

The menu tests have to follow the new count. The lock-image check should expect seven entries, with the first two unlocked and the rest locked. The selection test should set "LevelIndex" to 5 and then work with Thumb5, Thumb6 and Thumb7. That pins down that only the next locked level offers the unlock video, and that later locked thumbs are ignored.